There is no way to start the game over from the very beginning. Loading the boot scene again leaves the singletons that survive scene loads in place, so the reload creates duplicates of them. We need a clean restart that goes back to scene 0 without leaving duplicate managers behind.

GameState can load the menu, and it has QuitLevel, but nothing brings the player back to build index 0. The boot scene creates an UpdateManager and a LoadingScreen, and probably ad objects too. Some singletons call DontDestroyOnLoad, so the old instances survive a reload while the boot scene builds new ones, and we end up with two of each. My plan is to add a ResetGame method on GameState. For AdsManager, UpdateManager and LoadingScreen, it checks Singlet<T>.IsReady() and destroys the instance's gameObject. Then it calls Application.LoadLevel(0).

The IsReady check matters because any of the three might never have been created, and reading Instance could then make one. Other persistent singletons, such as GameServices and Store, probably should survive, because Store is Unity IAP's listener for the life of the app. I still need to check whether the boot scene recreates them. Destroy is deferred to the end of the frame, so I should confirm that the Singlet base clears its instance and that the new scene's Awake does not see the stale object. A test should call ResetGame and then check that exactly one of each singleton exists after the load.